Two problems in the ETS plugin. Looking up a device's extension data leaks COM references on every call, so device objects probably never get freed during a long session. And after the plugin's main extension routine finishes, undo is left disabled in the undo manager, so the user can no longer undo anything. Both should be fixed so that COM references are balanced and undo works again afterwards.

In the routine that queries a device for its extension interface, I call Marshal.GetIUnknownForObject(device) inline and pass the result straight to Marshal.QueryInterface. GetIUnknownForObject returns an AddRef'd pointer that nothing ever releases. When hr is 0, QueryInterface hands back pUnk, which also carries a reference, and the conversion to the managed interface doesn't consume it either. So every successful lookup leaves two references behind. I'll hold the device IUnknown in a local and release it in a finally block right after QueryInterface. I'll also release pUnk in a finally attached to the existing try/catch. That way it is freed whether the conversion succeeds or throws and gets logged. The returned managed wrapper holds its own reference, so releasing pUnk is correct. On a failed HRESULT, pUnk is never released, which fits because only the hr == 0 branch touches it.

In the main extension's finally block, UndoManager.Instance.UndoEnabled is set to false. That looks like a typo for restoring it, because the surrounding cleanup resets state, such as Ets4MainExtend = false. I'll set it to true. A test should check that undo is enabled after the routine returns, including when it throws. Repeated device lookups should not increase the reference counts.